Every status message in the main window rebuilds the licence summary, re-querying the activation date and the trusted-time status each time. That repeats work on every progress or error report. Compute the summary once when the window opens and reuse it. The teal and ink colours are also defined both in the main window and in the video analysis code. Keep a single definition so the chart and the window cannot drift apart.

Right now `Report` does more than set the message. Each time it runs, it calls `LicenseClient.RegisteredAt()`, formats the local activation date, and reads `TrustedTime.Status`. It then joins these with either the licence text or "演示模式" and puts the caller's text after a newline. The `licensed` flag and the licence string are fixed for the life of the form, so most of that line never changes. `RegisteredAt` probably reads stored state, and paying for it on every report is wasteful. I'll build the line once in the constructor, using the same join and the same `OfType<string>()` filtering of a null activation date, and store it in a `licenceLine` field. Then `Report` only adds the message. That replaces the `licence` field, since nothing else needs the raw string afterwards. One edge case is that `TrustedTime.Status` is now read once at construction. If that status can change while the window is open, the header won't follow it, and that needs a look before I settle on this.

Separately, `VideoAnalysis` keeps its own private copies of `Teal` and `Ink` for the chart bars. I'll widen the colours on `MainForm` to internal and have `Bars` use `MainForm.Teal` and `MainForm.Ink`, so there is one source. A test should check that the status text is the licence line, a newline, then the message, and that a missing activation date leaves no empty segment.